Several GetHashCode overrides hash their collections with the same hand-written "seed 17, multiply by 397, xor" loop. The copies differ slightly: some check for a null collection or null items and some do not. We want one consistent way to hash a sequence in order, matching how Equals compares it, with nulls handled the same way everywhere.

In this file, the drawing board's GetHashCode folds `colors` with an Aggregate seeded at 17 (h * 397 ^ item hash) and treats a null list as 0. It keeps `pencils` as an order-insensitive sum, because stroke order does not matter there. The points type hashes `points` with the same fold and combines it with `coordinates`. The stickers, stat sandbox, sticker packs and desktop-index types repeat that fold. The packs and desktop-index copies have no null check on the collection. I'll add one generic extension on IEnumerable<T> in TalreLin.School.Utilities, beside the existing HashSet helper. It will return 0 for a null sequence and use 0 for a null item. Then every ordered case calls it, and this file needs a using for that namespace.

The pencils sum stays as it is. The helper is order-sensitive, and using it there would break equality for reordered strokes. For colours, points and int indexes the values should not change: the seed and multiplier are the same, the null-item check does nothing for value types, and an int hashes to itself. Packs now give 0 when null instead of throwing. Tests should check that equal sequences hash equal, that a null sequence gives 0, that reversing the order usually changes the hash, and that reordered pencils still hash the same.